Random spawn positions chosen around a point can land outside the map or inside walls and other blocked tiles, so spawned things end up stuck or unreachable. Positions at the requested distance from the point should be on walkable ground inside the map. When none can be found, the result should at least be pulled back inside the map.

Right now GetRandomPosExcept picks one random angle and one random distance between nMinR and nMaxR, and returns the point at that offset from vExcept with vExcept's z. It never asks the map whether that point is usable, so near the edges or beside obstacles it can easily return a spot outside the bounds or on a tile nobody can walk on. I want to ask MapManager, which I reach through Singleton<MapManager>.Instance. A candidate counts as good only if CanWalk accepts it and ClampInMap leaves it unchanged, meaning it is already inside the bounds.

I'll retry a fixed number of times, ten, and not loop until success. A tightly enclosed vExcept could have no walkable ring at all, and an open-ended loop would hang. If every attempt fails, I clamp the last candidate into the map. That may still be on an unwalkable tile or closer than nMinR, which is why I'll update the summary comment to say it falls back to pulling the point back inside the walls. Comparing Vector3 values with == uses Unity's tolerance comparison, so small float differences in ClampInMap shouldn't reject valid points, but that is worth checking. Tests should pin down that results are walkable and inside the map on an open map. They should also check that an enclosed map still returns a clamped in-bounds point and does not hang.